Sending the toggle-rewind remote command (code 29) while a job is playing does not rewind it; playback is sent forward instead. It should wind the job back toward its start and end stopped there, as the command's name promises.

In this branch of the remote handler, when `currentJob.AudioState` is `playing`, the code calls `AudioMethods(audioFunction.Forward)`, which is the wrong direction for a rewind toggle. A second, independent `if` then checks for `winding` and calls `WindStop`. Because the two checks are separate, the first call probably switches the state to `winding`, and the second check then stops the wind within the same command. The toggle could wind and stop in one step.

I change the playing case to call `audioFunction.Rewind` and turn the second check into an `else if`. Each command then does exactly one thing. While playing, it starts rewinding. While already winding, a second press calls `WindStop`. Any other state still does nothing here. The test should start playback, wait until the position is at least 1500, send remote 29, and confirm that the position drops below 500 and the audio state reaches `stopped`.